The JSON wrapper model types compare their text ignoring letter case in Equals, while GetHashCode hashes the text case-sensitively. Two wrappers can count as equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat case as significant.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode calls _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. Case inside JSON string values is also real data, so ignoring it is wrong on its own. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the contract but keep the lossy equality, so I am switching Equals to StringComparison.Ordinal instead.

Comparison stays textual, so reordered or reformatted JSON still compares unequal. A null _jsonString still throws in GetHashCode. I need to update the comments that mention ignoring case or the hash mismatch. The same pattern repeats across many model wrappers, so all of them need this fix. Tests should check that text differing only in case is now unequal, and that equal wrappers hash the same.